Two kinds of progress are lost after the save is reloaded. The first balloons a player pops do not show up in the daily BALLOONCOUNT progress. If a player's first AI fight ends below zero, a later real score in that mode is not kept either. Both should survive a reload.

In the balloon achievement method, `InputAchieveLocal` runs before `InputMissionInfo`. In `InputInfiniteScore`, `InputInfiniteScoreLocal` runs before the code decides between UPDATE and INSERT. The existing comment says that a zero score in mode 3 with no row returns early without writing to the database, but only after the list entry has already been added. The next score then probably finds that in-memory entry and issues an UPDATE against a row that does not exist, so nothing is stored. My guess is that a below-zero result in AI fight mode ends up as a zero score in mode 3. For the balloons, the local update probably skews how `InputMissionInfo` treats the first count in the same way. I could add a separate guard in each place. It is simpler to move the local update so it runs after the database step has been decided.

So `InputInfiniteScoreLocal` moves below the early return, and I fix that comment. `InputAchieveLocal` moves after `InputMissionInfo`. The test pops the balloons {1, 1, 2}, switches to `GameMode.AIFLGHT`, and records -20 and then 40 for id 1. After reload it expects daily BALLOONCOUNT "all" to be 3 and challenge data 3 to hold a score of 40.